The entry list panel in the UI is hard to read. It has a namespace alias, `x`, used in only one place, and it sits next to a plain using directive for the same namespace. Several locals have one-letter or cryptic names: `a`, `i`, `e`, `c` and `ei`. The resize loop walks the panel's controls as untyped objects and casts each one by hand. This is a cleanup only. Behaviour must not change. The names should say what each thing holds so later work on this class, which is full of subtle render-before-check ordering, is less error-prone.

This class manages a panel of `EntryItem` rows. `GetEntries` rebuilds an `EntryCollection` from the panel's child controls. It skips header and total rows, which carry a null `Entry`, and it skips entries with empty names. A cost total adds up `Cost` over that result. The list-check method looks up the current army book's game system by the name in its header. It runs `ListCheckEvent` only when that is non-empty. None of this logic needs to change. The problem is readability. `x.EntryCollection` is the only use of the alias `x`, and the very next directive already imports `ArmyBodger.Core`, so the alias adds nothing. In `GetEntries` the local `e` also sits close to the `PaintEventArgs e` parameter of `OnPaint` just below. That is confusing to read, even though the two do not collide.

I plan to delete the alias and write the local's type as plain `EntryCollection`. Because `ArmyBodger.Core` is already imported unaliased, this should resolve to the same type. Still, the namespace `ArmyBodger.UI` probably needs a quick check to make sure it has no `EntryCollection` of its own that would now shadow the Core one. The renames are `a` to `armyBook`, `i` to `item`, `e` to `entries` in `GetEntries` and `entry` in the total loop, `c` to `control`, and `ei` to `item`. Each rename is local, so no other file is affected.

In the resize handler, I will type the foreach variable as `Control`, which lets the loop drop the explicit cast. This is equivalent, because the old code already cast each element to `Control` and would have thrown on anything else. A `Control` loop variable makes the same cast implicitly. Everything in `this.Controls` is a `Control` anyway. I'm leaving `GetEntries` with a `var` and an `is` check on purpose. It filters to `EntryItem`, so a typed loop variable there would change the meaning. I'm also not tidying `gs`, or the render-before-check ordering, because that ordering is deliberate.

There is no new behaviour to test. Existing coverage should still pass. One test worth keeping or adding: `GetEntries` returns only named, non-null entries that are actually rendered, and the total equals the sum of their costs. Another: a resize sets every child control's width to the panel width.